The climbing input code in SonsVR is hard to read and easy to get wrong. A variable named `lGrip` means "the grip was pressed this frame," while the unclear `lg` means "the grip is being held." This is the reverse of what the names suggest. The tracking-to-world rotation also has a terse name. Anyone changing rope or ladder climbing could easily use the wrong grip value, for example when deciding whether to get on or whether a hand is pulling. I want the names to say what they mean. Climbing must behave exactly as it does now.

Right now each frame reads the left and right controllers. It computes `lg` and `rg` as "pose is valid and the grip button is pressed," which is the held state. From those it builds `lGrip` and `rGrip` as rising edges by comparing against `_lGripPrev` and `_rGripPrev`, then stores the held values back into the previous-frame fields. The edge values decide whether `TryGetOn` runs, so one press tries to mount only once. The held values feed the hand-over-hand `up` and `down` maxima, so a hand only drives climbing while it grips. The rotation from `_rig.TrackingToWorld(Quaternion.identity)` sits in `tw` and turns both controller velocities into world axes before scaling by `VRRig.WorldScaleNow`.

The functional logic is fine. The problem is naming. `lGrip` reads as "left grip is held," but it actually means "pressed this frame." The real held state has a two-letter name. Someone who adds a hand-over-hand condition could reach for `lGrip` and get a value that is true for only one frame. The pull thresholds would then almost never trigger.

My plan is to make the held state `lGrip` and `rGrip`, and to name the edges `lGripDown` and `rGripDown`. The `Down` suffix matches the usual "button down this frame" idiom and leaves the plain name for the continuous state. I'm also renaming `tw` to `toWorld`. I'm not going to fold the edge detection into the controller wrapper or add a helper. That would mean touching `VRSession.Controller`, which this task does not call for. A rename of locals keeps the change contained and easy to review.

Every use has to move together, or the semantics flip silently. The mount check and the choice of which hand's position goes to `TryGetOn` take the edge names. The `up` and `down` maxima take the held names. The writes to `_lGripPrev` and `_rGripPrev` must keep storing the held state, not the edge, or the edge detection would break. These are all locals, so nothing outside the method should be affected, though the rest of the method is probably worth a quick scan for stray uses.

A test should pin down that behavior is unchanged. Holding the grip calls `TryGetOn` only on the first frame. Releasing and pressing again calls it once more. In "Hand over hand" mode, a gripping hand moving down faster than 0.3 still opens Up and increments `Pulls`, while a free hand contributes nothing.